In WaypointGroup, Start and OnDrawGizmos each gather the child transforms that carry a Waypoint component into a temporary list called just "array". The name says nothing about what the list holds. A reader has to trace the loop to learn that it collects waypoint children before they become the waypoints field. I want the temporary to have a name that states its contents, in both methods, with behaviour left exactly as it is. This is part of a readability pass that also covers Formation's loop locals.

Start and OnDrawGizmos contain the same collection loop. Each one makes a UnityScript.Lang.Array and walks the transform's children through UnityRuntimeServices.GetEnumerator. It coerces each child to Transform, and if the child has a Waypoint component it pushes the child and calls UnityRuntimeServices.Update on the enumerator. After the loop it converts the list to a Transform[] stored in waypoints, then sets the local to null. The only trouble is the local's name. "array" describes a container type, and here the container type is even a UnityScript Array, which makes the name less clear still.

I am going to rename the local to waypointChildren in both methods and touch nothing else. The name says two things: the contents are children of this transform, and only children with a Waypoint are kept. I considered moving the shared loop into one helper, since the duplication is obvious. I am not doing that here, because this pass is limited to renaming and a rename cannot change behaviour. The comment in OnDrawGizmos explains why the collection runs again on every draw, and it stays. The null assignment at the end stays too, even though it does little.

Each rename is local to one method body, so no caller or serialized field is involved. The public waypoints field keeps its name, and that name is what the inspector and other scripts probably depend on. I will check that no other local in either method is already called waypointChildren. There is nothing new to test. Any existing check that waypoints holds exactly the Waypoint-bearing children, in hierarchy order, should still pass unchanged.